Several shared data contracts do not match what the engine fills or what callers pass. When a site is imported, the caller passes the folder to import from (the export folder holding info.xml, Services\ and Users\), but the site options constructor stores that value as the description, so the import cannot find the folder. User export/import options carry site-level service options. Resource details and historical statistics hold the wrong element types. Capacity details and user options also lack convenient constructors. The contracts need to carry the right data so that site and user import/export, resource and statistics queries work end to end.

Today ExportImportOptionsSite has SiteName, Description, SvcOptions, WithAllServices and WithAllUsers. Its four-argument constructor takes (siteName, description, svcOptions, withAllServices) and writes the second argument into Description. The code that builds these options passes the folder to import from as that second argument, and "" on export. The value is a path, not a description, and the import has no field where it can read a path. ExportImportOptionsUser already has a UserFolderLocation, but its SvcOptions is typed SiteServiceOptions[], and it has no constructor.

I could keep the constructor and have the import read Description as a path. That would leave a field whose name says the opposite of what it holds. I prefer to add a SiteFolderLocation field next to UserFolderLocation, rename the constructor parameter and assign the folder there. Description stays as a field but the constructor no longer sets it. I'll document on the field what the folder holds, and on the constructor that it is "" on export. For users I'll type SvcOptions as UserServiceOptions[] and add a default constructor plus one that takes (userName, userFolderLocation, svcOptions, withAllServices), so site and user options are built the same way.

The same goes for the list and detail types. HistoricalStatisticList.stats becomes HistoricalStatisticItem[] and ResourceDetails.ServiceComponents becomes ServiceComponentInstanceData[], because per-resource details list component instances, not component definitions. CapacityDetails gets a parameterless constructor, which it needs to stay serializable, and one that takes a CapacityData. These are [Serializable] contracts, so every producer and consumer of these members has to be rebuilt. Anything still reading Description as the import folder, or building user options with SiteServiceOptions, needs a look.

Tests should check that the site options constructor puts its second argument in the folder field and leaves Description null. They should check the same for the user options constructor with UserFolderLocation. A site import given an export folder should find info.xml, Services\ and Users\ under it. Serializing each of the changed types should round-trip its new element types.